When a trigger zone card is reused before its card image has finished loading, the earlier load can still finish later and overwrite the sprite. The card then shows art from the card it used to represent. A reused card should only ever show the image for its current card info. Stale loads from the card's previous use should never change what it displays.

Right now, when a card is set up with new info and is a visible Trigger or Intercept, the code calls CardResourcesManager.Instance.GetCardImage and subscribes so that it assigns the sprite to the card's Image. The subscription is only tied to the pool through AddTo(this). The comment says so plainly: a reused card can still receive a late sprite. If a load for a card's earlier identity is slow, it can finish after the card has been reassigned and replace the correct art, or the card-back set for a monster or hidden card, with the wrong image.

I'll keep one pending subscription handle per card controller in a dictionary. Each time the card is reconfigured, before the category switch, I dispose and remove any existing handle, then store the new subscription handle when a load starts. Disposing at the top of reconfiguration covers every path, including a card that becomes hidden or a Monster and should show a back. That's why I don't do it only inside the visible branch. AddTo(this) stays in place as pool-lifetime cleanup. Entries that never get replaced probably linger in the dictionary, which is harmless. A test should delay the first image, reconfigure the same card, then let the old load finish, and check that the sprite stays unchanged.